The key or click that dismisses a popup sometimes also acts in the game or menu underneath, for example Space also triggering Interact or choosing a menu entry. Any input that closes a popup should be ignored by the state beneath for that update, every time.

Right now each state guesses that a popup closed by sampling PopupShowing. The game state keeps popupWasShowing and samples it twice, once near the top of Update and again after Scene.Update, so that a popup opened during the scene update is still counted. The menu state sets skipInput = PopupShowing early in its Update, so a popup opened later in the same update, say by a menu entry, is never recorded there. If that popup is then dismissed before the menu's next check, the closing key probably falls through. Sampling only works if some sample happens to land while the popup is up.

I'd rather record the event where it happens. PopupGameState.ClosePopup sets a pending flag, and PopupGameState.Update turns it into a protected PopupJustClosed that lasts exactly one update. Both states then check that flag instead of tracking popups themselves. The game state drops popupWasShowing. The menu state keeps skipInput only for the key that opened the menu and clears it after one use. Tests should cover a popup opened and closed between two checks, and confirm the next update still runs normally.